The waveform timing helpers in the data infrastructure's internal namespace can only be called as plain static methods with the class name, which makes call sites wordy. Also, the summarized timing kinds are still given under names like absolute/relative timing, while the timing-kind enum probably now names its members after the element type of the time buffer. Callers want to ask a type for its primitive size, a timing for its summary, and an index buffer for its timing directly, with the summary's results matching the enum's names.

Right now GetPrimitiveByteSize takes a Type, SummarizeTiming takes an IWaveformTimingInternal plus a Trait, and ReconstructTiming takes an IBuffer, all as ordinary static parameters. SummarizeTiming returns PrecisionAbsoluteTiming or AbsoluteTiming when the timing has time stamps, PrecisionRelativeTiming or RelativeTiming when the absolute-timing flag is set and there is a sample interval, and Index otherwise. Those four member names read as timing concepts. I expect the WaveformTimingKind enum now uses PrecisionDateTime, DateTime, PrecisionTimeSpan and TimeSpan instead, so this method must be updated to keep compiling and to stay in line with it. I still need to confirm that in the enum's own file.

I want to make the three helpers extension methods by marking their first parameter with this, and not add wrapper methods, because the logic stays in one place. Existing calls like SomeClass.SummarizeTiming(timing, option) keep compiling, so nothing breaks, and new callers can write timing.SummarizeTiming(option). This only works if the containing class is static and top-level, so I have to check that. An extension on Type is very broad, but it only appears where this Internal namespace is imported, which keeps the noise contained. Null handling stays the same: a null Type still fails at the IsPrimitive check, since extension calls don't add a null guard.

I also need to look for any other references to the old enum member names, such as switches in descriptors or compose/decompose code, and update them together. A test should pin the mapping. Time stamps should give the DateTime kind, or PrecisionDateTime for PrecisionWaveformTiming. A sample interval with the flag set should give TimeSpan or PrecisionTimeSpan. Everything else should give Index. It should also cover calling the helpers in extension form.